The California corporate calculation has no tests for several behaviours that are easy to break without anyone noticing. An S corporation's Schedule R can have rental income entered by override on line 4, and that amount should come out of business income. Schedule D-1 should total every Form 8824 like-kind exchange, not just the first one, for both S corporations and C corporations whose organizer asks for the schedule. An extension run must not leave the application marked busy. I want regression tests that pin each of these down so later changes cannot quietly undo them.

The state corporate entry point, `BraneNo.fnstateCorpEntirecalculation`, already has fixtures for C corporations (`CCorpReturn`) and a shared `CaliforniaReturn` fragment. Nothing exercises an S corporation, though, and the three behaviours I care about sit on paths the existing tests never reach. Since this is purely test work, I will build fixtures with the existing `OpenBusinessReturn` and `Stored` helpers and assert on stored values. I will not change the calculation code.

First I need an S corporation fixture I can reuse. A 1120S needs a label, a federal return row with ordinary business income, the California fragment, and a `ca_scorp_100S` row. I will give it 60000 of `ord_bus_incloss` so the Schedule R arithmetic is easy to check by hand. Keeping it as a constant in the test class lets the three tests share it, the same way `CCorpReturn` is shared.

For Schedule R, the user enters rental income by writing a `ca_override` row against `ca_corp_schR.ca_SchR_line4_frm_schr3`. The test also needs Schedule Q with `ca_schq_p_ind` set, which probably makes the return apportion and so reach Schedule R at all. The assertion should check two things. The override value of 10000 must stay on line 4, and line 15 must show 50000, so the override really is subtracted as nonbusiness income rather than only displayed. Asserting both fields in one call catches the case where the override is kept but ignored downstream.

For Schedule D-1 I will give two short-term and two long-term Form 8824 rows with different amounts. That way an answer built from only the first row of each kind is visibly wrong. The short-term rows sum to 3500, which is different from the first row's 1000, so `ca_D1_ord_gain_loss_f8824` catches the case where only the first row is read. The long-term rows, 400 and 600, sum to 1000, which I expect on `ca_D1_gain_f8824`. A C corporation probably only files D-1 when `ca_organizer.ca_schD1_file_ind` is 1, so the second half of the test reopens as an 1120 with that flag and the same exchanges. It expects the same totals, which shows both entity types take the same summing path.

The extension case sets `gstrStateFormType` to "STEXT" and runs the calculation for an 1120S and then an 1120. After each run it asserts `gblnIsApplicationBusy` is false. An early return on the extension path that skips clearing the busy flag would leave the application stuck, and running both entity types covers both branches. One thing to check is whether `gstrStateFormType` is reset between tests. It is static state, and if nothing restores it the "STEXT" value could leak into later tests in the same class. I will look at how the class sets up and tears down globals before relying on it.

No production code needs to change for this. If any of these assertions fail, that is a real defect to fix separately, and the tests say what the correct figures are. What the tests must pin down is the exact stored strings: "10000" and "50000" for Schedule R, and "1000" and "3500" for D-1 under both entity types. They must also pin down that the busy flag is cleared after an extension calculation.